When results for SpBM replication types are gathered across several connections in parallel, only VimException failures from the per-connection workers reach the caller. Any other exception thrown inside a worker never reaches the calling thread, so the failure is lost or surfaces somewhere unrelated. Such errors should reach the caller as the original exception, with its original stack trace.

Right now the code starts one worker per connectionId and keeps a WaitHandle for each. Inside a worker, a VimException is caught and added to exceptionList under a lock, and finally calls completedEvent.Set(). After the waits, the calling thread passes each collected VimException to ErrorService.ProcessError. Any other exception type escapes the worker's catch. The finally still signals the event, so the caller stops waiting as if that connection succeeded, and the exception is probably unhandled on a background thread. I'll add a second catch for Exception that stores the exception in a separate list, locked the same way, because several workers can fail at once.

Once the VimExceptions have been processed, I'll rethrow the first stored exception using ExceptionDispatchInfo.Capture(...).Throw(). That keeps its type and stack trace, which a plain throw or an AggregateException wrapper would not. Only one exception is surfaced, and because of thread timing it is not fixed which one comes first. The sibling service in the other file has the same pattern and needs the same fix. A test should check three things: a worker throwing something like InvalidOperationException reaches the caller with its original type, VimExceptions from other connections are still reported, and the wait still completes.